When the forge screen is closed, its strengthen page stays registered with the gesture manager and keeps getting told of touches and gestures, and it may also keep listening for arm changes. A closed page should let go of all of these, so it no longer reacts once it is off screen.

Right now StrengthenTab's UnregisterGesture only removes the page as a gesture receiver, never as a touchable, even though the class is an ITouchable. It also runs only from OnClear, together with RemoveArmListener. When the screen is popped over, nothing here releases anything, so the page presumably stays in the gesture manager's lists. The sibling pages, GearSkillEnhancement and GearArmLevelUpgrade, already release their registrations in OnPopOver. I'll follow that pattern: UnregisterGesture also removes the touchable, and a new OnPopOver override removes the arm listener and unregisters. OnClear keeps doing the same. Calling the removal twice, on pop-over and again on clear, should be harmless, but that is worth checking in GestureManager and GearData.

The siblings have their own gaps. Both need their `ocupied` covered area removed as a touchable, and GearSkillEnhancement also needs to remove itself as a receiver. The test closes the forge menu with Escape. It then checks by reference that no page in `tabControl.Items`, and no page's `ocupied` field, is still in `mReceivers` or `mTouchables`. It compares by reference because a destroyed object equals null.